The event factory refuses some events, and nothing checks those refusals. It should not dispatch a team that nobody selected for the call. It should not accept an off-mission event, such as "available", from a team that is on a mission. It should reject an event from the mobile app whose timestamp is ahead of the server clock, and record that rejection as an occurrence on the team. If any of these guards broke, teams could end up in the wrong state and no test would fail. I want tests that pin down each refusal and its visible result.

These are three separate paths in the event factory. The first is the dispatch helper, `CriaDeslocar`, called for a team that is not part of the call's decision. The second is the general `Cria`, called with no call and an off-mission event while the team is already on a mission. The third is `Cria` from the `SAPHMovel` origin with an external date and time ahead of now. I don't want to change how the factory behaves. I want to state the behaviour it should keep, so this is a new test in `EventosTests`, next to the existing ones.

For the scenario I use `CenarioOperacao` to open a call with one team, and I create a second team that is never selected. Opening a call this way probably depends on the `PacienteExistenteSocorro` parameter, so I set it to True. I restore its previous value in a Finally block so that the other tests don't see the change. All names carry a unique "E19R" tag so the data does not clash with rows from other tests.

For the two thrown refusals I assert `ApplicationException`. For the unselected team I check the exact message. For the off-mission case I check only the start of the message, because the rest probably varies with the event or the team. For the timestamp ahead of the server, the factory does not throw. It returns a result, so I check that `retorno` is `eRetornoFabrica.Falha` and that `msg` starts with the localized text `fabricadeeventos.msg.001`. I compare against `ML.Valor` rather than a hard-coded string, so the test does not depend on the wording in one language. I pass -2 as the user because that is what I expect a phone-originated event to carry; the factory code still needs a look to confirm that.

The side effects matter as much as the refusal itself. Exactly one `Ocorrencia` event must exist for the team, and its description must contain the rejection wording and the same message. After reloading the team, its current event must still be `Deslocar`. That shows the rejected "Deslocando" event was not applied, and that the refused off-mission event left the team's state unchanged as well.